The coredll SystemParametersInfo import and its string-reading code are copied into the hardware SystemInfo class as well as the barcode helpers. The Windows Mobile check should read the platform type through one shared, tested text-parameter reader, so the copies cannot drift.

Today Util.GetOemInfo builds a 128-character StringBuilder and calls SystemParametersInfo with the private SPI_GETOEMINFO inside a try. It returns the text only when the call succeeds, and "" where the system gives none. SystemInfo has its own DllImport and SPI_GETPLATFORMTYPE. It uses a 64-character buffer and ignores the call's return value. I don't want a third copy, so I'm turning the GetOemInfo body into GetSystemParameterString(action), leaving GetOemInfo as a one-line caller. I'm also making SPI_GETPLATFORMTYPE an internal constant on Util so SystemInfo can drop its import and constant.

That only works if SystemInfo can see internal members of Util. Util is in BraroLin.Barcode and SystemInfo is in BraroLin.Terminal.Hardware, probably in the same assembly, but that needs a look. The behaviour shifts slightly: a failed call now yields "", and the buffer is larger. The "PocketPC"/"SmartPhone" comparison should be unaffected. Tests should pin that GetOemInfo returns what it did before. They should also check that IsWindowsMobile still returns false off Windows CE before any native call is made.